The algo quantity totals for an order instruction (total, traded and out-at-exchange, grouped by status, excluding rejected children) can pick up rows that belong to other parent orders. When another parent has a child with the same child number and a matching serial number, its figures are added in. The totals must reflect only the children of the order being viewed.

The query that fills dtTemp1 picks, for each row b in ALGO_OIB, the maximum AO_SERIAL_NUM of the child with the same AO_CHILD_OIB_NUM under oiRefID. Only the correlated subquery filters on AO_OIB_NUM. The outer rows are not restricted to the parent at all. Any row from another parent whose child number matches, and whose serial happens to equal that max, passes the filter. It then gets summed into AlgoQty, AlgoExecQty and AlgoOutQty for its status. Child numbers probably repeat across parents, so this can inflate the figures used with snapShotQty.

The fix is to add b.AO_OIB_NUM = oiRefID to the outer WHERE. I am not switching to a different "latest per child" construct, because the existing shape is used in several places and only lacks this predicate. The status exclusion and GROUP BY stay as they are, so there is still at most one 'D' row and its values are still assigned rather than added.

The same unfiltered pattern appears in other ALGO_OIB aggregates, the C/X/E ones, and they need the identical predicate. A test should seed two parents with overlapping child numbers and aligned serials, then check that each parent's sums include only its own children.